When the hashing service is offline, errors or times out, creating an account or changing the password saves the typed password itself in place of a hash. Both actions should instead stop, tell the user it could not be done, and leave existing data unchanged.

Today SecurityHelper.createHash falls back to returning its input unchanged when DataSvcHelper.IsConnected() fails or the service call does not succeed. Signup assigns that result straight to user.MWpassword, and the password-change handler writes it into Globals.user.MWpassword before calling saveSettings. So either path can store the raw password without any sign that something went wrong. Since the helper will now return null when there is no hash, both callers have to check for null.

In signup I check right after hashing and, on null, show a message and return before the remaining fields are filled and anything is stored. In the password change I hash into a local variable first, so a failure leaves Globals.user untouched and saveSettings is not reached. Other callers of createHash probably need the same check and still need a look. A test should disconnect the service and confirm three things: signup shows the message and creates no account, the password change keeps the old MWpassword, and no save happens.